On a fresh install, where no margin presets have been saved yet, the Wide margins command does not reliably apply its margin. The presets should have their default values as soon as the add-in has started. Each item in the margins gallery (Normal, None, Narrow, Wide, Custom) should also apply its own preset to the selected text box, so users get the margins they pick.

The margin commands read their presets from the `MarginsNew` setting. On fresh settings that value is `Nothing`, and the Wide command probably dereferences it. It then either fails or applies nothing. The cleanest fix is probably to fill `MarginsNew` with its defaults during add-in startup. I would not add a null check to every command and gallery handler that reads it, because any reader I missed would still break. I still need to confirm where the startup hook runs, whether that is the add-ins-update path or an earlier one, and that seeding never overwrites presets the user has saved. I also need to check that the gallery's item index selects the matching preset rather than a fixed one.

The first test should clear `MarginsNew` and then run startup through `HostAddInsUpdate`. It should click `MarginsWide` and expect a left margin of 0.38 cm, converted with 28.346457 points per cm and compared to three decimals. The second test should click gallery items 2 and 3 and expect the Narrow and Wide left margins read back from the settings. That proves the index maps to the right preset.